The packet decoders, including the drop-reward one, track their buffer read position in a local named `num`, which says nothing about its role. Renaming it to describe that role would make the decoding easier to read and audit, with no change to the bytes consumed or the values decoded.

In P_GC_DROP_REWARD.Decoding, a local starts at startOffset and goes through base.Decoding. Three Int32 fields are then read with BitConverter.ToInt32, each followed by a 4-byte advance, and the final position is returned. The variable is called `num`, so a reader has to infer that it is the read cursor. The mail decoders for goods and character use the same pattern, so I am renaming the cursor to `offset` in all of them to keep them consistent.

This is a pure rename. The read order, the 4-byte steps and the returned value stay exactly the same, so callers that chain on the returned offset are unaffected. I am leaving the fixed increments inline rather than adding a helper, because that would change structure beyond the goal. A test should decode a buffer with known header and payload bytes. It should check that the three fields come back in order and that the return value is the header end plus 12, both before and after the rename.